The expense-report workflow always sends its mails as if the employee were Alex. The approval request goes out from Alex's address, and the approved or rejected answer goes back to Alex, even when Chris or someone else submitted the report. Each mail should carry the submitting employee's own address, so that the manager sees who is asking and the right person learns the decision.

Today the workflow hard-codes "alex@corp.example" in three places: as the FromAddress of the approval request and as the ToAddress of both the rejection and the approval answers. The tests in this file never notice, because Decide never checks the employee's address. So the rejection test, which submits as Chris, passes even though Chris never hears back. GetManagerActivity already looks up the employee in the org chart to find the manager. I'll have it also expose the employee's own email, taken from the org-chart entry whose Name matches EmployeeName. I'll bind the three mail addresses to that property, the same way ToAddress is already bound to ManagerEmail, instead of adding another lookup elsewhere.

If the name is not in the org chart, the lookup yields null, and the mail will probably fail to send. That case still needs a look, but it is no worse than a missing manager. In the tests, Decide takes the employee's email as well. It asserts "From: " plus that email on the first mail and "To: " plus that email after the decision, for both Alex approving and Chris rejecting. Chris's case is the one that catches the old hard-coded address.